FBMainMenu carries small dead bits: the share message is initialised to an empty string and then immediately overwritten, and CheckAuthentication declares a local flag that nothing reads. They add noise and probably compiler warnings. The code should read plainly while behaving exactly as it does today.

In the share method, msg is first set to string.Empty and then reassigned on the very next statement to the "Yes! I cleared Level …" text built from LevelCompleteHandler.unlocklevel. The first value is never observed, so I can declare msg with that text directly. In CheckAuthentication, bool translation is set to false and, as far as I can tell, never read again. The compiler probably warns that it is assigned but never used, so it can simply go. I'm leaving the surrounding WebClient, try and using structure alone.

I'm choosing to fold the assignment into the declaration rather than keep the placeholder. The string is always set before FB.ShareLink reads it, so there is no path where the empty default matters. I'm making the same fold for _position in JControlledCar.setPositionBasedOnTool. Nothing observable changes. The test that matters is that the share call still gets the same message text for a given level, and that CheckAuthentication still returns what it did before.